The locked-chip level sum is read from GameForm.allChips_ by position, so it only works when that collection has at least as many entries as lockChipList_. When it is shorter or ordered differently, the sum is wrong or throws. It should resolve each chip reliably.

The loop walks every index of GameForm.lockChipList_. For each index where GetLockChip(i) is true, it fetches GameForm.allChips_.ElementAt(i), casts it to data.Chip, and adds GetLv() + 1 to num. The comment admits the hidden requirement: allChips_ must have at least lockChipList_.Length entries. ElementAt throws once i goes past the end. The "as" cast also yields null if the element at that position is not a Chip, which breaks the GetLv call. Positional lookup into a general collection is the weak point.

I'll use main.AppData.GetTargetChip(i) instead, which probably resolves a chip directly by its index. That drops the dependency on allChips_ ordering and length, so I can delete the comment's requirement sentence and keep the level-plus-one example. It still needs a look whether GetTargetChip can return null for an index. A test should lock chips at known levels, for example 0 and 2, and expect 4 added.